The config manager has several rough edges. Choosing Save before any config is loaded can throw. The recent-files history lives under HKEY_LOCAL_MACHINE, so users without write access there cannot use it. A file that fails to load still becomes the "current" file, so a later Save could overwrite it. In the grid, Tab and other dialog keys are swallowed instead of moving between cells, and Delete on the empty row for adding a new entry fails. Each of these should behave sensibly, and tests should pin that behaviour.

Right now menuItemSave_Click calls MakeConfigFromGrid even when the grid has no DataSource. The open dialog handler assigns the filename before OpenFile reads the config, so a file that fails to load still takes over this.filename. It also sets supressChangeTracking before anything can throw and clears it only at the end, so a failed load leaves change tracking off. The grid's ProcessDialogKey returns false for every key, so Tab never reaches the base DataGrid. For Delete it indexes the DataView at CurrentRowIndex even on the new-row placeholder, whose index equals the view's Count. Because the history key is under LocalMachine, the constructor needs write access there.

In the form, I'm moving the history to CurrentUser, guarding Save and Save As on a null DataSource, and setting filename and suppressing tracking only once the config has been read. In the grid, I'm passing unhandled keys, and confirmed deletes, on to base.ProcessDialogKey. Delete is checked only when the current row exists in the view, and the key is read with a safe cast. I'm using the base call rather than inventing my own Tab handling, because the DataGrid already knows how to move between cells.

The tests need to follow these changes. NewGivesTheGridTheDefaultKeys should first click Save on a fresh form and assert that nothing throws. The dialog-key test should put the current cell at (0,0), check that Tab returns true and moves to column 1, then set CurrentRowIndex to view.Count and send Delete without error. The history test must write and read HKEY_CURRENT_USER, and it should include a third, missing file so it can check that an entry is kept when another is moved up. After the failed open, filename must still be empty, and clicking the missing file's menu entry must leave it empty too.